The app's pages still refer to the UI kit under its old namespace and type names, such as the Casio-prefixed label, image, button, shape view and theme interface. The UI kit now uses the Dordario naming, so these pages have to use it too. Until they do, the app does not build against the renamed kit, and its UI code stays out of step with the library it depends on.

The disconnect page imports the old UI kit namespace. In OnAppearingStarted it gets the theme as an ICasioTheme from App.Model.AppTheme(), then builds its description label, the disconnect image, a white shape view and the disconnect button from the Casio-prefixed types. The kit itself is renamed, so each of these references has to move to the matching Dordario name: the using directive, IDordarioTheme, DordarioLabel, DordarioImage, DordarioShapeView and DordarioButton. The comments that name the shape view and button types should follow, so they keep matching the code. Other than the type names, nothing on the page changes: property values, AutomationIds, image sources and layout bounds all stay as they are.

I am doing a plain rename rather than adding aliases or a compatibility layer, because the other pages (the magnetic-environment popup, the connected page, the watch settings page) are moving the same way, and keeping mixed names would only spread the inconsistency. Further files also change, so I still need to look for any leftover Casio references, for example static members like HIRA_KAKU_PRO_N_W6 or ThemeKey, and for virtual method signatures that take the theme interface. Overrides have to match their base. A full build is the main check, along with UI tests that find these controls by their unchanged AutomationIds, such as ATLabel_Text and ATButton_Disconnect.